The table-loading code can't be built or exercised on its own. The list of table managers it loads at startup hard-wires the in-app store, the special shop and extraction tables. Several table managers also carry helpers that reach into player state or in-game and platform types. The tables test harness has to drag all of that in. I want the core table layer to compile and load without those pieces, and the tests to check that core set. In the full game, with the store part present, those tables must still load as before.

Today `GetTables` in `LoadDataMgr` returns a fixed `ILoadData[]` literal. That array names `SpecialShopTableMgr`, `ExtractTableMgr` and `InAppPurchaseTableMgr` alongside the core managers. So any build of the loader needs those types. The same problem shows up in `ItemTableMgr`, `EpisodeTableMgr`, `QuestTableMgr`, `TutorialTableMgr` and `ItemLocalizationTableMgr`. They hold methods that call `MonoSingleton<PlayerData>`, `TomInGameObject.TYPE` or `PlatformBuilder.MapChangeInfo`. Those methods are the actual reason the core tables can't stand alone.

I'll make `LoadDataMgr` and those managers partial. The player-dependent helpers move out of the core files. The store tables come in through a partial method that the store file implements. I could wrap the entries in `#if` symbols, but a partial method is cleaner. If no file supplies a body, the call simply vanishes, and the core file names no store type at all.

A partial method that may have no body must return void, so it can't hand back an array. That means `GetTables` has to build a `List<ILoadData>` that the method can append to. Any caller that relies on an array, for example through `.Length` or array-only APIs, still needs a look. The store tables now load after all the core ones instead of in their old slots. I expect this doesn't matter, because completion waits for every sheet in `m_DocsLoadComplete`. Still, I should check whether any store table joins against another table during its own `LoadData`. The removed helpers also need homes in partial files that compile only with the game, and their callers need checking.

The tables test should pin down the standalone count: 30 sheets complete where there were 33, and no sheet is left false. The `InAppPurchaseTableMgr` lookup assertion has to go, because that type isn't part of the core build.